Under Mono, "Copy All Reactants" and "Copy All Products" put nothing on the clipboard when the generated reactant or product text ends in an empty line. Both commands should copy the whole formatted table as RTF, so users can paste it elsewhere with its formatting intact.

The two copy handlers, for reactants and for products, fill a RichTextBox through PrintCopyReactantData or PrintCopyProductData. They then call RTFBox.SelectAll() and RTFBox.Copy(). The generated text always ends with line breaks, for example the blank line that separates entries. Mono's SelectAll selects nothing when the text ends in an empty line, so Copy has nothing to send to the clipboard. I'll select the range explicitly with RTFBox.Select(0, RTFBox.TextLength). That covers the whole text whatever it ends with, and it behaves the same as before where SelectAll already worked. I'll leave a short comment saying why, so nobody changes it back.

This is only part of the fix. The builders also need to append vbLf instead of vbCr, so each row lands on its own line. Trimming of a formula's RTF also has to cope with formulas that have no closing \par, which is how Mono stores them after an edit. The test should set formulas without \par and click the copy menu. It should then check that both the clipboard text and the print layout contain each numbered row, "1. C6H6", then "Benzene", a blank line and "2. Br2", one row per line.